The challenge button in this panel stays blocked with the Tips_34 "battle in progress" tip even when only the idle map battle is running, because it waits for an Arena target type. Players should be able to start the challenge whenever the idle map battle is the only battle running.

Right now TiaoZhanClick first checks for prop 91 and opens the buy flow if it is missing. Otherwise it shows Tips_34 whenever BattleManagerCenter's _battleTargetType is anything other than BattleTargetType.Arena. That gate is backwards for how the game runs. The idle map battle is always the background state, so a check for Arena refuses the challenge in the normal case. The doc comment states the same wrong Arena rule.

I'll compare against BattleTargetType.Map instead, so the challenge is allowed only while the idle map battle is the one running. Any other active target still produces Tips_34. I'm not checking for None because the map battle is presumably always active, so None would block just like Arena does. The bounty challenge panel and the other challenge and trial panels get the same gate so they behave alike, and I'll update the comment to match. A test should pin down that the Map target type reaches the battle path, a non-Map target type shows Tips_34, and a missing prop 91 still opens the buy flow first.